The method that sends the notification e-mail is hard to read and maintain. Its body sits several levels deep inside bare brace blocks that serve no purpose: the SMTP client setup, the try/catch and the success assignment are each wrapped in extra scopes. Anyone touching the mail code has to count braces to see which statement runs when. I want the method flattened so the control flow is obvious at a glance, with no change in behaviour: the same message fields, the same credentials and host, and the same return values for success and failure.

Right now, once the host, password and account strings are non-empty (along with the rest of the guard condition), the method creates a MailMessage and then opens a bare block. Inside it, it creates the SmtpClient and opens a second bare block. That block holds the try/catch, whose try body contains yet another bare block around setting Host and Credentials and calling Send. None of these anonymous blocks declares a local. Each only adds indentation, so they do nothing. The try fills From, To, Subject, UTF-8 BodyEncoding and Body, sends, and then nulls both objects. The catch stores ex.Message in an unused local, sets iRetVal to -1 and returns. After the try, iRetVal becomes 1.

My plan is to strip the three empty scopes and leave everything else alone. The SmtpClient construction stays ahead of the try, as it is now, so where an exception from the constructor would surface does not change. The try covers the same statements in the same order, and the catch keeps its early return of -1. The assignment of 1 stays directly after the try, so it is still reached only when Send completes without throwing. Because the guard condition and the final return of iRetVal are untouched, the path where the configuration is incomplete returns whatever iRetVal held before, exactly as today. I am keeping the scope to structure and not reworking the error handling or object lifetimes in the same step, so the review stays trivial.

Nothing outside this method should need to change. A test should confirm three outcomes. A successful send returns 1. A Send that throws, for example because the host is unreachable, returns -1. Missing host, password or account settings skip sending and return the method's initial value unchanged.